Cloning these record classes (WWq, WWO, WWi, WWD, WWJ and many others across the project) gives a shallow copy. The clone shares every BitPad field object with its source, so writing a value through one copy silently changes the other. Each clone should hold its own BitPad objects with the same text, so the two copies stay independent.

Right now every Clone in these classes just returns MemberwiseClone(). That copies references, so the original and the clone point at the same BitPad instances for value01, value02, first, second and the rest. A setter on either object writes into a buffer the other one also reads. The comments even say so, describing the copy as shallow with shared fields. The fix is not to drop cloning but to give each copy its own BitPad fields holding the same text.

I could write a hand-made deep copy in each class, but there are more than twenty of these classes, most with several fields, and that would be easy to get wrong as fields are added. Instead I'll add one shared helper, BitPad.OwnFields(source, copy). It takes the MemberwiseClone result and replaces each BitPad field with a fresh instance carrying the source's text. It has to handle inherited fields, since WFu and WGi override Clone from base classes like Wni and WWn. Non-BitPad fields such as flags and ints stay copied by value. Wnr's cast stays in place. The doc comments all need rewording. A test should clone an object, change a field on one copy, and check that the other copy keeps the old text.